Cloning items from the item list does not work. The clone action that should report how many copies it made always returns zero and copies nothing. The "clone new" action does nothing at all. Users pick items, ask for copies, and nothing happens.

Cloning the selection should copy those items on the session's current site, using the chosen quantity, title-prefix, template, list and group settings. It should refresh the list unless the options say not to, and return how many copies it made. The newer clone path should create draft copies and open the copy when asked.

Right now the count-returning clone method sets nNewItemCount to zero and returns it. None of its parameters are used. CloneSelectedRows_New has an empty body. The overloads of ItemMgr.CloneItem that take an IIntCollection also return default, and so does CloneItems. So even a caller that reached the manager would get nothing back, and those need real bodies too. The CloneItem overload taking an IIntCollection collects the ids and delegates to CloneItems, which returns the list of created DBIDs; its Count is the result.

In the form, I read the selected DBIDs with GetSelectedDBIDs("ID"). If nothing is selected I return before opening a DataAccessAdapter. Otherwise I pass the ids as an eBay.SDK.Model.IntCollection to ItemMgr.CloneItem with the current site from EbayConfig, inside a using block. The list is refreshed when x_Options is null or RefreshContentAfterclone is true. x_DisplayMsg and x_AskIfItemsShouldBeMoved have nothing to hook into, since there is no result message key and no move prompt. I leave them unused and note this in a comment rather than invent a dialog.

For the new path, FCopyItem's dialog looks like the obvious choice, but it returns no copy count or title choice. Its Quantity and AppendTitlePrefix are fixed, and its Save keeps only the commodity groups. So I call CloneItemsNew with one copy per item as ItemDraft and pass x_OpenClonedItem. Then I refresh and call ShowItemForm only if a clone comes back. I still need to check whether CloneItemsNew itself opens anything, so the copy does not open twice.

Tests should check four things. An empty selection returns zero without touching the database. The returned count equals the number of copies made. Setting RefreshContentAfterclone to false skips the refresh. The new path opens a form only for a non-null clone.